When a configuration references the same voice announcement label more than once and that announcement is missing, the matching package is added to the selection several times. Each missing label should be listed only once, so a matching package appears only once in the selection.

Today, when a formatted label matches no existing voice announcement, it goes into missingVaList as soon as isMatch is false. If the configuration refers to the same label several times, the list gets the same name several times. Later, for each package, the loop over missingVaList calls IsVaFileMatchFormattedLabel against every entry and adds the package to addVAContext.SelectedVAs for each match. So a duplicated name adds the same VoiceAnnouncement more than once. The comment even describes this as "added once per match."

The simplest fix is to skip the add when missingVaList already contains formatedLabel. Then each missing name appears once. The alternative is deduplicating SelectedVAs inside the package loop, but that treats the symptom rather than the duplicated list. One caveat: Contains compares exact strings. If two labels differ only in a way IsVaFileMatchFormattedLabel tolerates, both stay in the list, and one package could still match twice. That needs a look. I also need to update the comment. A test should repeat a missing label and confirm the matching package is selected exactly once.